Arena reward labels for fighter rewards (object type 4) are built from the fighter master record's "card_name" field. They should use the fighter's actual name instead. Separately, the item list breaks when an item entry is missing. Both need fixing so rewards and item buttons display correctly.

In the reward label builder, case 4 looks up the record in mstFighters by "mst_fighter_id" and appends (string)mstFighter["card_name"], then xxx, then the amount. A fighter master record probably carries its name under "fighter_name", and "card_name" is likely a field of the card master. So the label ends up wrong, or the lookup throws. I only change the key. The record search and the label format stay as they are. I should still check the mstFighters schema to confirm "fighter_name" exists there.

In the item button setup, the owned/unowned branch reads item["item_amount"] directly. When item is null, that throws before anything can fall through to the purchase-dialog branch. Adding a null check on item first sends missing items down the unowned path, which seems right. A test should cover a fighter reward label and a null item entry.